Code across the SDK refers to the framework `String` and `Math` types by their short names. Inside the `Telviren.SDK` namespaces those short names can resolve to something other than the framework types, which causes ambiguous or wrong lookups. Every such reference, including those in the OpenGL shader loader, should point unambiguously at the framework types, with no change to runtime behaviour.

In `LayerShaders`, the `_namespace` field, `GetShaderProgram` and `GetShaders` use the bare name `String`, and `GetShaders` calls `String.IsNullOrEmpty` to decide whether to add the vertex, fragment and geometry shaders. Other files use bare `Math.Max`, `Math.Min`, `Math.Round`, `Math.Ceiling`, `Math.Sqrt`, `Math.Tan`, `Math.Atan2` and `Math.PI`, and one uses `String.Empty`. C# resolves a simple name by walking outward through the enclosing namespaces before it reaches the using directives. So a `Math` or `String` symbol anywhere along the `Telviren.SDK...` chain probably captures these references before `System` is ever consulted. That is the likely reason these references can be ambiguous or bind to the wrong symbol.

I will write `System.String` and `System.Math` in full at each use. An alias using directive or renaming the conflicting symbol would also work. But the rename reaches beyond these files, and a per-file alias hides the reason for the choice, while the full name is clear wherever it appears. The lowercase `string` keyword already binds to the framework type, so the `string version` declaration can stay as it is. Every file in the SDK that uses these short names has to be covered, not only this one, and I still need to search the project for any I miss. There is no change in behaviour to test. A clean build is the main check, along with confirming that shader programs still assemble from the `.vert`, `.frag` and `.geom` resources and that an empty or missing stage is still left out.